Path helpers in Common.Util hard-code a backslash when they add or strip a trailing separator. On Linux and macOS this produces paths that do not work there. The helpers should use the host platform's directory separator, so the library behaves correctly off Windows.

The first helper copies the input with NewString and checks StringHelper.EndingMatches against a literal backslash. If the copy does not end in one, it appends one. The second helper strips backslashes off the end in a loop. On a Unix host the separator is '/'. So the first helper tacks a stray backslash onto a path that may already end in '/'. The second never removes a trailing '/'. I'll use System.IO.Path.DirectorySeparatorChar in both places. EndingMatches takes a string, so I'll build one by concatenating the char onto an empty string. I'm not switching to Path.Combine or TrimEnd, because keeping EndingMatches leaves both helpers' structure as it is.

I'm deliberately not treating '/' and '\' the same on Windows. I only swap the literal, so the behaviour there stays what it is. The logging path initializer has the same hard-coded backslash, both in its own append and in its Logs root constant. That constant becomes a static readonly field because it is no longer a compile-time constant. I should also scan the rest of the project for other backslash literals. A test should run the default web service initializer in a temporary current directory. It should then assert that Debug.Log, Error.Log, Normal.Log, Trace.Log and Warning.Log land under a Logs subdirectory.